Deleting an institution that no longer exists does real damage. It still returns true, which is fine, but it can renumber the top-level units, and the count of sub-units it works from is not tied to the id that was asked for. The order of real units must only change when a unit is actually removed, and a missing id should remove nothing. Also, when a transactional operation on institutions fails and rolls back, the recorded error text should describe the exception that was caught, so callers get a message they can use.

When the constructor loads a unit by pID, it counts sub-units with "ParentID=" + l_ID. If no row is found, l_ID keeps whatever default it had before the read, not the requested id. That default may well match real parent values, so the count of "children" could describe some other set of units. Delete then probably acts on that wrong count. Counting with pID ties the number to the id the caller asked about, and a missing unit then gets zero children. Delete has a second problem: it runs the DELETE and then always moves later siblings down one (NodeIndex-1 where ParentID=@ParentID AND NodeIndex>@NodeIndex). For a unit that does not exist, l_ParentID and l_NodeIndex are only defaults, so the update can shift the order of the top-level units.

I could add a separate existence check before deleting. But ExecuteNonQuery already returns the number of rows affected. Making the sibling shift depend on that count being greater than zero is the simplest guard, and it leaves no gap between the check and the delete. Delete still returns true in both cases, because a missing unit is not an error here.

In the two catch blocks that roll back a transaction, l_ErrorInfo comes from Information.Err().Description. That reads the Visual Basic Err object, not the exception that was actually caught, so the message can be empty or stale. I am switching both to e.Message, the same way the catch blocks in the user and privilege-group classes are being changed. The tests should delete an id well beyond any real one, check that Delete returns true, and check that the root keeps NodeIndex 1. After that, deleting the real root should still remove the whole subtree.